GetSkin ignores the site-wide skin stored in application state whenever the visitor has no skin cookie, so they always get the default skin. With an empty cookie and no site-wide value, it can return null. It should prefer the cookie, then the site-wide skin, then the default, and never return an empty skin.

Right now GetSkin seeds `skin` with DefaultSkin before reading the cookie. The existing comment spells out the consequence. A missing cookie leaves the default in place, probably "Green" per that comment, so the `string.IsNullOrEmpty(skin)` check never fires and `Application[SkinAppVarName]` is never read for those visitors. The application lookup is only reached when a cookie exists with an empty or null value, and then that lookup can itself yield null, which is returned as is.

I'll start `skin` as null so the application value is consulted whenever the cookie gave nothing. Then I'll apply DefaultSkin only at the return, for any null or empty result. This covers the no-HttpContext case too. The comment becomes wrong, so it goes. I should probably also check that the cookie block between these lines assigns only when a cookie is present.

Tests should pin down each case:
- A cookie value wins.
- With no cookie and an application value set, that value is returned.
- With no cookie and no application value, the default is returned.
- With an empty cookie and a null application value, the default is returned.
- With no HttpContext, the default is returned.